Every captured fingerprint frame goes through a throwaway intermediate buffer. The frame is copied out of the SDK's unmanaged memory into it and then copied again into CurrentFrame. That is an extra allocation and copy per frame in a hot callback. The frame should land in CurrentFrame directly, with identical contents.

Right now the capture callback allocates CurrentFrame at capturedImageWidth * capturedImageHeight bytes. It then allocates a second array, src, of the same size, and Marshal.Copy moves the SDK-owned pixels into src. Only after that does src.CopyTo fill CurrentFrame. src is never used again, so each frame costs one extra array and one extra full copy, which adds garbage collector pressure during continuous capture. Marshal.Copy can write straight into any managed byte array, so I can target CurrentFrame directly and drop src altogether. The comment already says only the managed copy in CurrentFrame outlives the callback, so nothing else depends on src.

The byte count and offset stay the same, and CurrentFrame is still freshly allocated right before the copy. A test should check that CurrentFrame holds the same bytes as the unmanaged buffer for a known width and height, and that the quality mapping that follows is unchanged.